The loop that finds a free output name uses a counter called `xyz`, which says nothing about what it holds. The counter should have a name that shows it is the numeric suffix in "X(1).ecm", "X(2).ecm" and so on, so the naming logic reads plainly. Behaviour must not change.

Right now the code starts `m_strDalvoTro9File` at a base name. While a file with that name exists, it increments `xyz` and rebuilds the name as `Global.SingleProjectFile` plus "(" plus the counter plus ").ecm". The comment above the loop already explains the "X.ecm", "X(1).ecm", "X(2).ecm" sequence, but the variable name is meaningless. I am renaming it to `nSuffix`, which follows the `n` prefix used for ints elsewhere, such as `nTotalSeconds`. I am only renaming, not pulling the loop into a shared helper, because that would change more code than this cleanup needs.

The same unnamed counter drives the `.e7(` folder loop in another form, so I am renaming it there too and keeping the two loops consistent. Nothing about the loop changes: the starting value 0, the first suffix 1, and the `File.Exists` check all stay as they are. A test should confirm that with "X.ecm" and "X(1).ecm" already present, the chosen name is "X(2).ecm".